When a returning player logs in, the welcome-back letter pops after the day's other pop-ups and shows its reward. But the hall's pop sequence does not hold while the letter is open. It acts as if the letter were already dismissed, so later pops can stack on top of it or the sequence can move on early. The sequence should keep waiting for as long as the welcome-back letter, or the item pop-up it leads to, is showing. The existing returning-player test should also check this.

In WinPopWelcomeBack, the pop registers a completion predicate that returns true while HGameUI.welcomBack or HGameUI.awesomeItem is showing. The other pops appear to use the predicate to mean "done, move on", so this one is inverted. It reports done exactly while the letter is up and not-done once it closes. The fix is to negate it so it reports done only when neither window is shown. I keep the check on awesomeItem, because claiming the reward probably opens that pop-up and the sequence should not resume under it. Making the letter's close button end the pop explicitly would also work, but it would be a bigger change than fixing the condition the code already relies on.

To pin this down I extend the returning-player scenario in JobsMailCommunityTests. After looking at welcomBack, it waits 30 more frames and then prints whether HGameC.player.hscene.hasSwitchAction() is still pending. That needs a small pops script command in JobsMailCommunityRun that writes "pops waiting: " followed by the value. The test then asserts "pops waiting: True" while the letter is still open. The earlier assertions about the screen and the x100 reward text stay the same, and so does the check that no errors are logged.